The renderer and startup tests are split into many tiny cases that each set up a fresh fixture for one assertion. I want the sync between a radio group and its segmented control covered as one scenario, and the band screen's graph checked alongside its frequencies, without losing coverage.

Today there is one fact for checking a radio button to select its segment. A separate theory covers the other direction. It sets `SelectedItem` to 1, -1 or 3 on a fresh `Segments()` pair and expects radio 1, 0 and 0 to be checked. Both tests exercise one two-way binding, so I'll fold them into a single sequence on one control and group. First I check radio 1 and expect segment 1. Then I select segment 0 and expect radio 0 to be checked. Last, I set 3 and then -1, and radio 0 must still be checked, so out-of-range selections never move the check.

That final assertion also passes if an out-of-range value resets to index 0, so it doesn't tell "stays" from "resets to first". I'll keep the comment accurate and not claim more. In the startup tests I'll do the same and move the painted-canvas PNG check into the band test. That saves a separate launch.